When a custom scale is chosen, the maximum and minimum scale entries cannot be negative. Any negative value typed in is silently turned positive, so a chart axis cannot cover negative ranges such as -50 to 0. Negative limits should be kept exactly as entered.

When ScaleOpt is ScaleOption.Custom, the settings save takes txtMaxScale, txtMinScale and txtTickInterval and parses each through CHaStrHandle.Obj2Dbl and Convert.ToSingle. It then passes all three through Math.Abs. For the tick interval that is reasonable, because only its size matters. For MaxScale and MinScale it is wrong. A minimum of -100 becomes 100, which flips the range or breaks it completely. The fix is to drop Math.Abs from the two scale bounds and leave it on TickInterval, where a positive step is what the axis expects. The automatic branch, as the comment says, does not touch these values, so it does not change.

With signed values, a user can now enter a min that is greater than the max. Abs never prevented that either, but the scale code that reads these settings should probably be checked for how it handles an inverted or zero-width range. A test should save custom values of -50 and -10 and confirm they stay negative, and confirm that a tick interval entered as -5 is still stored as 5.